The codebase still carries the old LanbeRex namespace and BRILEVIODataObject type throughout. The project is now NWS_Desktop, so the contact-information object builder should use the new namespace and data object type. That keeps it consistent and compiling alongside the other renamed files.

This file sits in the partial class AppObjectCreator. It imports LanbeRex.Models, declares the LanbeRex.DataConnection namespace, and CreateContactInformationObject takes a BRILEVIODataObject. Sibling files of the same partial class, such as the one holding GetTerritoryObjectSize, are moving to NWS_Desktop.DataConnection and NWSDataObject. A partial class only merges when every part is in the same namespace, so this file has to move as well. Otherwise AppObjectCreator splits into two separate classes, and calls like CreateTerritoryObject stop resolving across the parts.

I am keeping this to a mechanical rename. The parameter stays named _brilevioDataObject, as the other files still use that name, and renaming it would widen the change for no gain. The body that builds the sparse ExpandoObject stays as it is. One thing still needs a check: whether Person and the other model types resolve under NWS_Desktop.Models. A test is mostly a full build. If one already covers the contact object, it should confirm the output still leaves keys out when they have no value, and that fH appears only when true.